Our UI item scripts pick rendering layers with bare numbers: 8 for a shown, input-receiving row, 13 for shown without input, and 14 for hidden. Readers have to remember what each number means, and comments keep having to explain it. The layer choices should read by meaning everywhere, with no change in behaviour.

Today PopupGuildReqJoinItem calls UnityUtil.SetLayerRecursively(this, 8) before SetRenderCamera. It moves m_picCountry to 14 when m_strHubID is empty. In the destroy path it sets layer 14 directly on m_picProfile and m_picCountry. The same literals recur in PopupFriendV2Item, PopupFriendV2ReceivedItem, FishingBattleItem, PopupAddFriendInfoCamera and PopupCashV2FreeItem. Their comments only hint that 8 is a visible row, 13 is shown and 14 is hidden. I want a single set of named int constants: Show_Input for 8, Show_NoInput for 13 and Hide for 14. They have to be plain ints, not an enum. GameObject.layer is assigned directly, so an enum would force casts at every site.

The values must match the old numbers exactly, so each file stays the same at runtime. I'm only swapping numbers for names and leaving the control flow alone. That includes the early return when the hub id is empty. The comments that still say "layer 8" or "layer 14" will probably need updating to the new names. I'll also look for other files that hard-code these numbers. The best check is a simple assertion that the three constants equal 8, 13 and 14.